Some quest task class names contain look-alike Cyrillic letters: a Cyrillic "с" in the Bloodsucker chain and a Cyrillic "В" in the Documentation tasks. So the names do not match their file names, and they are hard to type or search for. Every spelling should be plain Latin, and quests should still be created and loaded from saves.

The first Bloodsucker task class, TaskAdditionalDutyKillBloodsuсker, has a Cyrillic "с" in its name. Its own doc comment says the name differs from the file name and that lookups must use that exact spelling. Steps 1–4 of the chain carry the same character. The Documentation tasks use a Cyrillic "В" in place of "D". Anyone who types the name by hand gets a name that will not compile. Renaming only this class would break the callers, so I rename the whole set together. That covers the `new` calls in Methods and in SaveLoad's name-to-task mapping, plus the Documentation files.

SaveLoad picks the task by the Russian _nameTask string, not by the class name. That string stays the same, so existing saves should still map to the right types. I still need to look for anything that looks classes up by name, such as reflection, serialized type names or Unity asset references. I also need to update the doc comment, which would now be wrong. A test should create each renamed task and load a save for each Russian task name. It should check that the expected type comes back.